The code calls ToString() on Assembly.GetExecutingAssembly().Location, which is already a string. The call is redundant and clutters the code. It also draws analyzer warnings. The behaviour should stay exactly the same, with the code reading more cleanly. Other files get the same tidy-up.

Assembly.Location already returns a string, so calling ToString() on it just hands back the same value. This happens in two places. One is the Window_Loaded logging line that writes "App File Path = " through DebugWriter.WriteLog. The other is the auto-run block, where exePath is built before the check for "_NA" and the write to the Run registry key. Dropping the call changes nothing at runtime. I considered whether Location could be null, but it isn't: for an assembly loaded without a file path it returns an empty string, not null. So removing ToString() does not alter any null behaviour, and string concatenation would tolerate a null anyway.

This is a cleanup pass, so I'll look for the same redundant pattern in the other files rather than inventing new behaviour. No new tests are really needed. At most, existing behaviour should still produce the same logged path and the same registry command string.